Sorting rooms by "least recent" gives the same order as "most recent": the newest creation day still comes first, and only rooms created on the same day are reordered by time of day. Rooms should come back oldest first for the ascending option and newest first for the descending one. Otherwise users who ask for the oldest rooms see the newest first.

In the switch on sortBy, the ModifiedAsc case currently calls OrderByDescending on CreationDate.Date and then ThenBy on CreationDate.TimeOfDay. ModifiedDesc orders descending on both keys. So the two options differ only inside a single day. The comment there even describes this as intended ("newest day first"), which is the bug. The fix is to order ascending on the date as well, so ModifiedAsc becomes the true reverse of ModifiedDesc. The comment needs rewriting to say oldest first here and newest first below. It also keeps the note that this ordering replaces the name ordering. I could collapse the two keys into one OrderBy on CreationDate. I'll keep the Date/TimeOfDay split instead so the asc case still mirrors the desc case line for line.

The test should use rooms on different days where the older room has the later time of day: r1 on Jan 2 at 10:00 and r2 on Jan 1 at 12:00. With those dates, ordering by time alone or by the old mixed keys gives the wrong answer. I'm adding it to the upgrade test for an old database. It checks that LeastRecent returns r2 then r1 and MostRecent returns r1 then r2. Those names probably map onto the Modified options, and that mapping is worth confirming.